When a takeover delivery spot's Source reference is missing or no matching pickup spot exists under LevelData, reset throws a NullReferenceException rather than just logging the existing error. CheckSpot then throws every time it is called. Misconfigured spots should log and stay unparkable, not crash.

Right now the setup in TakeoverDeliverySpot logs when Source is null but keeps going, and the next step reads Source.name, which throws. When Source is set but LevelData has no child with that name, FindChild returns null and GetComponent is called on it, so that throws too. The friendly "LevelData has no active TakeoverPickupSpot" message never prints. After either failure Source1 stays null, and CheckSpot dereferences Source1.Parked, so every check throws as well.

The fix is to return right after the missing-Source log and to null-propagate the FindChild result, so the existing null check and its message run. CheckSpot must treat a null Source1 as "cannot park" before it reads Parked. The same pattern appears in TargetDeliverSpot, TargetPickupSpot and TakeoverPickupSpot, so I'm making the matching change in each. I still need to check that `?.` on a Transform is acceptable here, given Unity's overloaded null. A test should cover an unset Source, a name missing from LevelData, and CheckSpot returning false without throwing.